The battle scene's turn bar does nothing yet. It declares the fields the battle scripts use, but the bar never fills and the Disk Drive cannot be opened. Collect, Manage, Discard and Run have no effect, and a new round never starts. The synced turn state also does not appear to reach clients. I want the full turn cycle working for both players. The server fills the bar over the turn length. Opening the Drive pauses everyone, adds capped fuel and draws cards. The fuel actions work. The next turn starts once both players, or the Training or Tutorial bot, are ready.

Today TurnBar is only a shell. It holds the synced fields with their Network* properties, each calling SetSyncVar with a dirty bit from 1 to 64. RpcRoundStart and RpcTurnSpeed have empty bodies. No Update moves the timer, and nothing opens the Drive or handles the buttons. The class also lacks OnSerialize and OnDeserialize overrides. The dirty bits get set, but as far as I can tell the values are never written out, so clients would never see p1ready, turnTimer, driveEnabled and the rest change.

The timer has to be authoritative, so I run it on the server only. If each client ran its own clock they would drift, and the Drive could open at different moments. In Update the server advances NetworkturnTimer by deltaTime times turnSpeed. It does this only while the game is not paused and turnNumberInt is above zero. When the timer reaches turnLength I clamp it there, enable the Drive and set driveCount to 1. I also publish timeConverted as a fraction, and every client feeds that to turnTimeLimit. turnLength and fuelPerTurn become serialized fields so designers can tune them. RpcTurnSpeed just stores the multiplier.

Opening the Drive has to affect both players, so it goes through CmdOpenDrive to an Rpc. The Command checks driveEnabled, driveCount above zero and not paused before it consumes the count. That stops a double click, or both players clicking at once, from opening the Drive twice. RpcOpenDrive then pauses the game and turns on card editing. It adds fuelPerTurn and caps fuel at 30, re-enables the Manage and Discard buttons, and sets draw.activeCards to 5 plus collectCard. It then draws and shows the CMD Prompt panel. In Tutorial mode it flags the tutorial's space step.

Collect, Manage and Discard stay local, because they only change this player's hand. Collect costs 3 fuel and is capped at five extra slots. Manage needs at least 2 fuel but only arms the toggle, because the spending probably happens in Draw.ManageTrigger. Discard toggles freely. Manage and Discard are mutually exclusive, and the check images follow each toggle. Run is guarded by editCards so it can only fire once per Drive opening. It then sends CmdReady with the player's ID. The server marks that player ready and calls Ready.AnimateReady once both are ready. In Training and Tutorial the second player counts as ready automatically, since a bot is playing. The Ready animation then goes through ReadyCall to RpcRoundStart. That call unpauses the game, clears all edit state and hides the prompt. It also shows the hand, increments the turn label (red from 15 on) and, on the server, resets the timer.

Alongside this I write OnSerialize and OnDeserialize. They follow the same bit order as the existing SetSyncVar calls, and the initial state writes every field. In Draw I change the highlight guard from drawNumber > 0 to >= 0. With the old check the first drawn card, at index 0, could never be picked up as hCard. That probably matters now that Manage and Discard act on drawn cards.

Tests should cover several points. The bar fills only on the server, only after turn 1 and not while paused, and it clamps at turnLength with the Drive enabled. A second CmdOpenDrive in the same turn does nothing, and fuel never exceeds 30. Collect stops at five, and Manage with less than 2 fuel stays disarmed. Run works once per opening. In Training and Tutorial, p1 alone triggers AnimateReady, while in other modes both players are needed. A client that joins late must receive correct values through the initial state.